The label-detection code that splits a pasted table into axis labels and grid values is hard to read because some local names say the opposite of what they hold. A flag called "labels along top only" is set when the shape fits both a label row and a label column. The top row and the left column go by names that suggest other things. Anyone checking why a pasted table was or was not stripped of its labels can misread the logic. The names should say what they hold, and the parsing results must not change for any table.

In the label-detection branch, `labelsAlongTopOnly` is true when `tr == rows + 1 && tc == cols + 1`, or when the same holds with rows and cols swapped. That is the case where the table is one row and one column larger than the grid, so a label strip fits on both the top and the left. The name says the reverse. It still feeds the same `labelled || …` test that requires `tr >= 3`, `tc >= 3` and both directions non-zero. In the fallback, `firstCols` holds `table[0, c]` for every column, which is the top row. `firstRows` holds `table[r, 0]` for every row, which is the left column. Their trailing comments already admit this. `firstCols` then becomes `colLabels` and `firstRows` becomes `rowLabels`, so the names look swapped against their own comments.

I'll rename rather than restructure. The flag becomes `sizeFitsBothLabelStrips`, and the arrays become `topRow` and `leftColumn`. I could pull the single-strip checks into a helper, but the aim is zero behaviour change. A rename keeps every comparison, bound and `Matches` call exactly as it is, including the transposed alternatives against `xAsc` and `yAsc`. Every use has to move with it: the combined condition, both arms of each single-strip test, and the assignments to `colLabels` and `rowLabels`. A missed use would fail to compile.

Nothing else depends on these locals, since they are method-scoped. Existing parsing tests should pass untouched, and if they are thin I'd add some that pin down the shapes. One case has both label strips sized by dimensions with no blank corner. Others have a top strip only, a left strip only, and the transposed version of each. A top strip whose values match neither axis should be left unstripped. The same clarity pass is going through other services too.